In the grid-binding code of FormTree, the note explaining why each grid's table style is cleared and re-added right after binding sits as a trailing comment at the end of an already long colon-joined line. This happens three times, for dgComponent, dgPin and dgRange. These notes are hard to spot and read, and they break the comment style used elsewhere. Each note should sit on its own line above the statement it explains, with no change in behaviour.

Right now each binding of dgComponent, dgPin and dgRange sets DataSource and then, on one colon-joined line, calls TableStyles.Clear() and TableStyles.Add(...). Each of those lines ends with the same trailing remark: Mono takes a grid's style only while it is bound. That remark is the only thing telling a reader why the style is re-applied after every bind rather than once at setup. Tucked at the end of a long line, it is easy to miss, and someone tidying the code could move the style calls ahead of the bind without noticing it. The surrounding code already puts its explanations on full lines above the statement, so I am giving each remark its own line in the same form: capitalised and ending with a period.

I am leaving the Clear/Add pair joined by the colon as it is. Splitting it is not needed for readability once the comment has moved, and it would widen an edit that should change no logic. The IsComponent() choice between m_tsComponent and m_tsNet stays exactly as it is. The same tidy-up, putting trailing notes on their own lines, is being done elsewhere, for example the TabControl.Focus() note in UnloadTree. No test has anything new to check. The point is that binding and styling behave the same as before: each grid still shows its table style after being bound.